When SOLVOFEN user profiles are imported from CSV, an empty value in one of the unsigned integer columns is inserted as an empty string. Depending on the SQL mode, MySQL rejects the row or silently stores 0. Empty numeric fields should be stored as NULL instead.

Today each CSV line is split with CSV.getCSVParts. If it has at least as many fields as SOLVOFENUserProfiles.columID, the code appends a values tuple in which all five fields are escaped with SqlValue.Escape and wrapped in single quotes. The existing comment notes the problem: fields 1 and 4 feed unsigned int columns, so a blank there becomes '', and strict mode rejects it while lenient mode turns it into 0. That hides the difference between "missing" and "zero".

I only change fields 1 and 4. If the trimmed value is empty, I emit a bare NULL. Otherwise I keep the quoted, escaped value so non-empty input behaves as before. Fields 0, 2 and 3 stay quoted. A whitespace-only value also counts as empty. This relies on those columns being nullable, which I still need to confirm in the schema. A test should check that blanks produce NULL and that values like 0 or 5 stay quoted.